The sample ID is never picked up from "@" header blocks. The check for the "BELDEZO SAMPLE ID" label compares only part of each line, so it never matches and the sample ID cell stays empty. Lines carrying that label should fill the cell with the ID that follows the label.

Inside an "@" block, the loop reads lines until one starts with ".". It pads each line with spaces and compares UCase$ of Substring(0, 14) against "BELDEZO SAMPLE ID". That literal is 17 characters long, so a 14-character slice can never equal it, and the Mid$ start of 16 is wrong too. The count needs to be 17 and the value should start at 19, which skips the label and one separator, because Mid$ is 1-based. The padding is well over 17 spaces, so short or empty lines still cannot make Substring throw. Trim$ then strips the padding from the value. The comments quote the length, so they need the same numbers.

I could compare with StartsWith or take the length from the literal, as another file does for " @@@". I keep the fixed-number style here to match the neighbouring readers. Those readers, which look for labels such as top, bottom, datum and comment, probably have the same mismatch and need a look. A test should check that a line like "BELDEZO Sample ID ABC-1", in any case, puts "ABC-1" in the cell. It should also check that a block without the label still ends at the "." line without an error.